In OperatingZone, some local variables have cryptic names that make the code harder to read. One is the single-letter loop variable in ShowBoxes. Another is the counter in GetCorrectLettersCount. They should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the box pop-in animation and the returned count.

ShowBoxes loops over letterBoxes with a variable called `l`. For each box it zeroes the CanvasGroup alpha and sets the scale to Vector3.forward. It then builds a small sequence that scales the box to 1 over 0.5 seconds while fading it in over 0.4 seconds, and joins that into the shared tweener. `l` reads like the digit one in many fonts and says nothing about what it holds. GetCorrectLettersCount has a similar problem with `rt`. It accumulates boxes whose LetterInfo.state is BLUE or YELLOW and whose letter is not contained in inputLetters, and then returns that value.

I'll rename the loop variable to `box`, matching the existing `LetterBox box` loop in GetCorrectLettersCount, and rename `rt` to `count`. Both are purely local, so nothing outside these methods needs to change and no public signature moves. I'm not touching logic, durations or conditions. Any test only needs to confirm that the returned count and the tween setup are unchanged for the same inputs.